The automation service no longer builds against the newer AutoMapper and Garletor project API libraries we are moving to. Template mapping, report generation and analysis all use calls that have been dropped or changed. Once hosted, the Web API also needs to reliably find this service's controllers. Please bring the service up to date with these libraries so that it compiles, starts, and exposes the same endpoints and mappings as before.

In the startup configuration, the map from IProjectTemplate to ProjectTemplateInfo fills SourceLanguage, TargetLanguages and TranslationMemories through ResolveUsing with the three custom value resolvers. The AutoMapper version we are upgrading to no longer offers ResolveUsing; the generic MapFrom overload takes an IValueResolver type instead. So I keep the same resolvers and only switch the call, which should leave the mapped output unchanged. Id and LocalDataFolder already use the lambda form of MapFrom and stay as they are. Rewriting the resolvers as inline lambdas would also work, but it means more churn for no gain. A mapping test that checks the three resolved members still come through, alongside AssertConfigurationIsValid, would pin this down.

I also register our own IAssembliesResolver on the HttpConfiguration before MapHttpAttributeRoutes runs. Web API's default resolver probably only sees assemblies already loaded in the AppDomain, so in this self-hosted setup the controller assembly may not be picked up. The new resolver still needs a check that it returns the assembly holding our controllers. The other library changes land in the report and analysis services: language-pair matching by code, rendering from the first available format, the executer for the automatic task, and the extra FileBasedTranslationMemory arguments.